On the billing screens, filtering by date does not reliably use the date the user picks. Some date types have more than one name in the `DateType` enum. Reference date and document date each have an alternate name that shares the same value. When one of these is chosen, the name handed to the queries as the column to filter on can come out as the alternate name, which is not a real column. The query then fails or filters the wrong way. Every date choice should always filter on its own date column.

Today each grid-filling method on this form reads the selected date type with `cboDate.Selected.Value.To<string>()`. That includes the guaranteed filters, the calculation filters, the apportionment and billing grids, and the matching spots on the other billing form. The query service does the same on the enum directly with `dateType.ToString()`, and its comment says the member names must match column names exactly. The enum breaks that rule: `REFERENCIA` equals `ReferenceDate` and `DocumentDate` equals `DocDate`. For values with several names, .NET's `ToString` is free to return any of them. So the string used as the installment column can be an alias rather than the column.

Renaming or removing the aliases would work around the problem. But they probably exist for callers elsewhere, and that still needs a look. Also, `Enum.GetName` has the same ambiguity. I'd rather map each value explicitly to the first, column-matching name using `nameof`, so the result doesn't depend on how the runtime picks among duplicates. For members without aliases it can fall back to `ToString`.

Every place that turns the selection or the enum into a column name has to go through this one mapping. That means all the `cboDate` call sites on both forms and the three date conditions in the query service. One edge: the new code casts `cboDate.Selected.Value` straight to `DateType`. That only works if the combo is filled with boxed enum values or boxed values of its underlying type, not strings, so I need to confirm how it is populated. A test should check that every `DateType` value, aliases included, maps to its first-declared name, and that filtering by reference date or document date hits the right installment column.